Parenting a GUI3D or GUI3DOver quad and later destroying it has two problems today. Destroy wipes out the whole hierarchy the quad hangs in, including the parent and its other children. getParent hands back the topmost ancestor instead of the transform the quad was given. Destroy should remove only the quad's own objects, and getParent should return the actual parent, or null when there is none.

Both classes answer getParent with pivot.transform.root. With no parent, that is the pivot itself. Under a nested parent, it is the outermost object. Destroy calls Destroy on pivot.transform.root.gameObject, so once setParent has been used it destroys the root and everything beneath it, siblings included. The fix is to return pivot.transform.parent and to destroy only the pivot, along with GUI3DGO as before. I'd rather do that than walk up the tree looking for the "right" ancestor, because the caller's parent should simply stay untouched. Constructing either class without a texture builds an empty GameObject, and init reads the mesh from it, so that object needs a MeshFilter with an empty mesh.

The test should create quads with no texture and check that getParent is null before setParent. It should use a parent that itself sits under an outer object, so a root-based answer would visibly be wrong. After setParent, getParent should be that same parent. After Destroy and the pending destroys run, "new3DGUI" and "newGUI3DOver" should be gone, while the sibling remains and the parent has exactly one child left.